Several UI tests repeat the same four steps to put a GIF into a partition: right-click the partition, open GIFTool, type the temp GIF path into GifForm, and press OK. The copies drift apart. Tests need one shared way to do this, so each test reads as its intent and a change to the GIF flow means one fix.

Right now ClearPartitionContentAfterConfirm builds c.gif with ContentTests.MakeImage before entering UiThread.Run. Later it clicks GIFTool, sets GifForm.TextBox1 and clicks Button5. The same steps appear in SignTests and in FileTests.BuildProgram. In those two, each copy also right-clicks the partition first. This test skips that right-click because it has just done one to check that DelTool4 is disabled. I am adding a PutGif helper to ContentTests. It takes Main, the partition PictureBox and a file name. It drives the right-click and GIFTool, then creates the GIF itself and clicks Button5. I chose that signature over passing in a prebuilt path, so callers no longer need their own MakeImage line.

Edge case: the helper always right-clicks. In this test that means a second right-click in a row, which probably does no harm. The assertions have to hold as they do now. DelTool4 is disabled before the GIF goes in, and after the GIF is placed and the partition is right-clicked again, DelTool4 is enabled.